Our UI tests change tabs and list entries by calling the menu group's SelectItem with an index. A player never does that: they click the item. Going straight to SelectItem skips whatever the item's own click handler does, so a broken or unwired item could still pass every test.

We want every test that picks a tab, list row, rose-exchange option, role, plant or shop category to click the actual menu item, as a player would. The existing assertions should keep passing, so the tests cover the real input path.

Today the friends tests call game.Tap on a MenuGroup (add.m_group, friend.m_friendListGroup, friend.m_exchangeRoseGroup) with "SelectItem" and an index. That calls the group's selection method directly, so it assumes the item's click leads to that call. If the item's click handler were missing, or did something extra before or instead of selecting, these tests would not notice. The same pattern appears in the login, shop and plant tests, plus other helpers such as the Tab helper and OpenPlants. All of them need the same treatment so the suite is consistent.

The group already exposes its items through m_MenuGroup; the shop test reads item components from it. So for each call I take m_MenuGroup[index].transform and tap it with "OnClick", which is how a real click would reach the item. I prefer this to adding a click helper on MenuGroup, because it keeps production code unchanged and puts the test on the exact path a click takes. The index passed to SelectItem and the index into m_MenuGroup probably mean the same slot. I still need to check that SelectItem does not remap indices, for example for hidden or empty slots in the warehouse grid, where index 29 unlocks slots and shown[11] is blank. In the rose-giving lambda the index comes from the lambda's parameter, so it must follow through unchanged.

I also need to check that the item's OnClick routes back to the group's selection and also fires the side effects the assertions rely on. These include the "加你为好友" text, the "确定赠送玫瑰？" dialog, GoodsTradeReq contents, and the friend count dropping to "29/30" after deleting. The tests should keep every existing assertion after the click, so they confirm that clicking an item gives the same observable result the direct call did.